When exporting the Taobao data file, the writer ignores the chosen begin and end positions. It splits and writes every row of the source table instead. Only the selected range of rows should be exported and split into files. Otherwise users get unwanted records and too many files.

Today the file count comes from dataFileDT.Rows.Count divided by FileMaxRecordCount, rounded up. The per-file loop also indexes from (fileIndex - 1) * c up to fileIndex * c, stopping once i passes Rows.Count - 1. So m_BeginPos and m_EndPos, which the class already holds, have no effect on what gets written. Rather than copying the range into a new table, I can keep indexing the existing table and just offset the loop. The row count becomes m_EndPos - m_BeginPos + 1, since the range is inclusive, and the file count comes from that. Each file starts at m_BeginPos + (fileIndex - 1) * c, and the loop breaks once i exceeds m_EndPos.

The inclusive end needs care. An exact multiple of c must not produce an empty trailing file, and a partial last file must stop exactly at m_EndPos. I assume the positions are valid row indices within the table; where they are set and bounds-checked still needs a look. A test should export a mid-table range whose length is not a multiple of c. It should then assert the number of files and that their first and last records match m_BeginPos and m_EndPos.